A merchant account's area is worked out in different ways in different places. Login returns only the merchant's area, while the cart and order prices use the store's area. A store whose Area is an empty string also wins over the merchant's area. Every place should agree: use the account's store area when the store has one, otherwise the merchant's area.

The login query behind AccountSql takes c.Area straight from ClientInfo, even though it already left-joins ClientStore as s. An account tied to a store with its own area therefore logs in with the merchant's area. Other places differ again. GetClientArea also reads only c.Area. The cart price lookup and the new-order query use ifnull(s.Area,c.Area), which treats an empty-string store area as a real value. Prices and login info can then disagree for the same account.

I'll use the shared expression coalesce(nullif(s.Area,''),c.Area) that the base class now holds as AccountArea, and build it into AccountSql. No join changes are needed here, because s is already left-joined. With an inline copy per query, one of them would drift again. Nothing else about the shape of the login row changes. A test should cover three cases: an account whose store has an area reports that area at login, an account whose store area is empty falls back to the merchant's area, and an account with no store does the same.